The public handler that runs when the account class lookup popup closes is spelled "OnAccoutClassPopupClose", with a missing "n". The misspelling makes the method hard to find and confuses readers. It should be spelled correctly while the popup keeps returning its selection as it does today.

In this file, the click handler for the account class popup passes an EventDelegate built from OnAccoutClassPopupClose to CallChildApplet for "Welririx.Billing.LookupAccountClassApplet". The method itself is declared public under that same misspelled name. The typo is purely cosmetic. The delegate and the declaration match, so the popup callback works, but searching for "AccountClass" misses the method. I rename it to OnAccountClassPopupClose and update the delegate construction in the same edit, so the two still agree and the callback is wired up as before.

Because the method is public, I still need to search the project for other references to the old name. That includes any designer or markup wiring and any reflection or string-based lookup of handler names, since a rename would silently break those. If nothing else references it, the change is complete. A quick check that closing the lookup popup still fills in the account class control is enough verification.